The graph panel can draw plotted points only as squares, filled squares or crosses. We want a circle marker as well, so series on a chart can be told apart more easily and round markers can be used where a chart calls for them.

Today the paint loop switches on each point's style from GraphPoint.PointStyles. The enum has three members: Square, FilledSquare and Cross. Any other value falls into the default branch, which throws an ApplicationException ("GraphPanel: Unrecognised point style for plotting") and aborts the whole paint. To support circles, I need to add a Circle member at the end of the enum, which keeps the existing ordinal values unchanged. I also need a matching case in the switch. Without that case, picking Circle would hit the throw. The comment on the default branch says "three enum members", so I'll reword it to not depend on a count.

For drawing, I'll use g.DrawEllipse with blackPen, passing a bounding box at point.X − 0.5·PointScale, point.Y − 0.5·PointScale and a width and height of PointScale. That centres the circle on the point, like the cross lines, and probably matches the square footprint. It stays an outline; a filled variant could come later if asked for. Any callers that map styles from other places, such as UI dropdowns or saved settings, probably need a look so that Circle is offered there. A test should check that a point styled Circle paints without throwing.